The view-cone builder in the camera field-of-view code is hard to read. It uses a `using` alias that renames `ActiveViewProvider` to `ParameterLookup`, which suggests parameter handling when the call only gets the active view. Its locals carry names like `src`, `src1`, `src2`, `up` and `VCItem` that don't say what they hold. Anyone reading the wedge geometry has to work out which point is the far point and which are the clockwise and counterclockwise edges. I'd like these names to describe their roles, and the geometry, elevation handling and returned corners should stay exactly the same.

At present the method takes `origin`, pushes it out along `handOrient` by `distance` and stores the result in `src`. It builds a rotation about the Z axis through `origin` by half of `angleToRotate`, called `up`. It applies the inverse of that rotation to `src` to get `src1` and the rotation itself to get `src2`. The comment already says StartPoint is the clockwise side and EndPoint the counterclockwise side. Those points are flattened to `lvlZ` and packed into a `FrustumCorners` held in `VCItem`. Near the bottom of the file, the origin Z comes from the bounding box in the active view, reached through `ParameterLookup.GetActiveView`. That alias hides the real class name `ActiveViewProvider`, and the type has nothing to do with parameters.

I'll rename the locals after what they hold. `src` becomes `farPoint`, `up` becomes `halfAngleRotation`, `src1` and `src2` become `startPoint` and `endPoint` to match the `FrustumCorners` properties they feed, and `VCItem` becomes `viewConeItem`. I'll drop the alias and call `ActiveViewProvider.GetActiveView(doc)` directly. The namespace is already `CameraFieldOfView`, so no new `using` is needed.

A wrapper method or a comment-only fix would still leave the misleading names at every use. Renaming is local and touches no behaviour. The same cleanup probably applies in sibling files, such as `CameraCategoryFilter`, which uses a similar alias for `ElementGeometryHelper`, and the curve helpers with terse names like `delCnt` and `dic`. It's worth doing those together for consistency. I need to keep the mapping exact: the inverse rotation must still feed StartPoint and the forward rotation EndPoint, or the wedge edges swap.

A regression test should build a cone for a known origin, facing direction, distance and angle. It should then assert that MinPoint, MaxPoint, StartPoint and EndPoint match the values computed before the rename, all at the camera elevation.